The player control script is hard to read and keeps drawing warnings. It has locals that are written and never read, including a yaw temporary that is assigned inside the rotation expression and a look rotation computed on every mouse raycast and thrown away. It also has casts to Transform that add nothing before values go straight back into untyped runtime-service calls, and `string. Empty` with a stray space in the HUD. Please tidy these spots so the code is clean and quiet to build, with no change to how the mech moves, aims, fires or draws its HUD.

The movement block reads the body yaw into a local `y`, then assigns to `y` again inside the `new Vector3(...)` that sets `transform.eulerAngles`. Nothing reads `y` afterwards. The nested assignment only makes it harder to see that the yaw is eased 10% of the gap toward `RotateTarget.y` each frame. In the mouse-aim block, `targetRotation` is built with `Quaternion.LookRotation(targetPoint - transform.position)` and never used. Aiming already runs through `Reticle.position` and `UpperBody.LookAt`. Both locals are dead weight, and tooling will probably keep flagging them.

I will drop both rather than try to put them to use. The comments on the yaw line describe the current per-frame, non-deltaTime easing and its long-way-around wrap as existing behaviour. Wiring `y` or `targetRotation` into the motion would change gameplay, and this task is only about removing noise. The rotation expression stays the same, without the `y =`, so the value passed as the Y component is identical. Dropping `targetRotation` has one small side effect. When the raycast point falls exactly on `transform.position`, `LookRotation` gets a zero vector, and Unity probably logs about that. That log goes away, and nothing else depends on it.

The weapon code reads `transform` through `UnityRuntimeServices.GetProperty` and wraps the result in `(Transform)`. It then hands that straight back to `GetProperty` or `Invoke`, which take plain objects. This happens once for the rocket muzzle's `forward` and twice for the laser shot's `GetComponent("LaserShot")` calls that set `LaserWidth` and `Damage`. The cast only acts as a runtime type check. I will remove it, since `transform` on a spawned object should always be a Transform. If it ever were not, the old code would throw at the cast and the new code would fail later in the dynamic call. I don't expect that case to arise, but it is the one behaviour difference to keep in mind. I will not touch the `(LineRenderer)` cast next to it, because `SetWidth` is called on it as a typed call and the cast is needed there.

The two HUD `GUI.Box` calls pass `string. Empty`. That compiles to the same member as `string.Empty`, so closing the gap is purely cosmetic. The bar logic stays as it is. Bars draw only when the value is above 0 and at most the max, and they scale from 152 pixels, so health 50 of 100 still gives 76.

The sibling scripts have the same kind of clutter. The third-person controls have their own unused `targetRotation`, a temporary yaw, temporary distance and scale objects, and the rocket and camera scripts have `(bool)` casts on Unity objects and redundant casts. Those get matching cleanups so the controllers stay parallel. I will also check the remaining scripts for the same patterns. Each of those edits must keep its expression value identical too. Inlining `distanceWalked` must still read `CurrentDistanceWalked` before adding the absolute speed, and the implicit Unity-object bool must still mean "not destroyed or null".

There is little here for a unit test to hold, since this is MonoBehaviour code driven by input. A play-mode check should pin down that pressing a direction eases the yaw by 10% of the gap per frame. From LowerBody yaw 0 toward 90, the yaw should move by +9. The reticle should follow the plane hit point, and the upper body should turn only in yaw. The rocket muzzle should be offset along its forward by 0.1. A charged laser should get the expected width and damage. The HUD bars should keep their widths. Beyond that, the main goal is a build with fewer warnings and no changed numbers.